The battle scene needs an upgrade confirmation panel and orb option buttons of the same kind the shop-style scenes already build. Those builders are private to their own scene file, so the battle scene cannot reuse them and would have to copy them instead.

In this file, BuildConfirmationPanel creates a hidden node hard-named "UpgradeConfirmationPanel". The node carries the orb view, its details and a confirm button, adds the UpgradeConfirmationPanel and SubMenuControllerConnection components, and gives focus back when it closes. OrbOptionPrefab makes an orb button prefab asset, with a price when the orb is sold. Both methods are private static, so they can only be called from inside this class. The new BattleScene is a separate static class that builds a deck view and post-battle rewards, and it probably needs the same pieces.

Rather than duplicate the setup, I'll make both methods public. BuildConfirmationPanel will also take an optional name parameter that defaults to "UpgradeConfirmationPanel", so every existing call keeps the same node name while a second panel in another scene can be named differently. Nothing else in the method changes. The callers in the battle scene still need a look. A test should check that the default name stays the same and that a custom name reaches the created node.